Several UI helpers misbehave at the edges. Comparing a LABColor against null should just give true or false, with no exception. Calling RefreshView on a list whose content is already laid out should rebuild the visible rows from the current data. After SetEntries on a short list, the content rect's height should match its rows. Related fixes in the log console's pagination and the logical switch nodes need matching tests.

The existing tests cover the happy paths. LABColor distance and lerp are checked but never compared with null. The virtualised list is scrolled and its row positions are checked, but RefreshView is never called once layout is done. The two-entry SetEntries case checks row entries and y offsets, 0 and -30, but not the content size. The gaps I suspect are these: the LABColor equality operators probably dereference a null operand; RefreshView probably leaves already-placed rows untouched once content is laid out; and SetEntries probably never resizes the content. Fixing them in the production classes is the real work. This file only needs to pin the behaviour down.

For LABColor, I check that a null variable equals null and that both a null and a real colour give false where they should, using the == and != operators directly. For RefreshView, I change an entry that is currently visible (data[18]), call RefreshView, and expect the new value 7 among the EntryRow children. That proves the rows are set up again, not just repositioned. For the short list, two rows at a 30-unit stride should give a content height of 60. I assert that height rather than the row count, because row placement is already covered. The console pagination and the switch nodes for types without a parameterless constructor get their tests in the other test files.